When a queue is created for the player, any track whose URL, title, artist or album contains an '&' or '<' arrives broken. Either the request XML is malformed and the player rejects it, or the text is mangled. Query strings with several parameters and titles like "Rock & Roll" are common, so these tracks cannot be queued or show wrong information. Every track value should reach the player exactly as it is stored, whatever characters it contains, in the URL, Key and metadata fields alike. This must work without changing the queue format the player already accepts.

The queue request is built by string concatenation in a loop over the tracks. The outer document is the SOAP body. Inside it, the PlayList XML sits as escaped text, which is why its tags are written as &lt;Track…&gt;, &lt;URL&gt; and so on. Inside the PlayList, the Metadata element holds a DIDL-Lite document that is escaped a second time, written as &amp;lt;dc:title&amp;gt;. The existing comment says this outright. The per-track values, though, are concatenated raw: music.URL in the URL, res and Key elements, and music.Title, music.Artist and music.Album in the DIDL fields. A comment even notes that nothing is escaped.

This is the cause. A raw '&' in a URL lands in the SOAP body as a bare ampersand, so the outer parse fails or reads it as an entity. Even if it survived one layer, the inner parse would then meet it unescaped. Each layer of parsing removes one level of escaping, so a literal value needs exactly as many levels of escaping as there are layers above it. The URL and Key values sit directly in the PlayList, which is text inside SOAP, so they pass through two parses and need two escapes. The res, title, artist and album values sit in DIDL-Lite, inside the PlayList, inside SOAP, so they need three.

I will wrap each value in System.Security.SecurityElement.Escape, nested twice or three times to match its depth. This handles &, <, >, quotes and apostrophes, and it matches how the surrounding literal markup is already written. One alternative is a single escape everywhere, but that undercounts the layers and only moves the breakage inward. Another is to rebuild the whole request with an XML writer and let each layer serialize the next. That is cleaner in principle, but it is a much larger rewrite of hand-tuned output the player already accepts. CDATA does not work either, because the inner documents exist only as escaped text, not as real nodes. I will also replace the stale comment with one that explains the per-layer count, so nobody "fixes" the triple escape back to a single one later.

On edge cases: Escape returns null for a null input. Concatenating that null yields an empty string, which is the same as the current behaviour for a missing title. Ordering matters only in that repeated escaping must start from the raw value, and nesting the calls guarantees that. A URL that already contains "&amp;" as literal text will be escaped again on purpose, so the player sees "&amp;" and not "&". That is the "reach as is" goal. Quotes become &quot; in element text, which is harmless. music.ID and music.AlbumId remain concatenated unescaped. They are probably numeric, but that needs a look, and if either can hold free text it needs the same treatment.

Nothing else in the request changes. The fixed literals such as the creator, the protocolInfo attribute and the Source stay byte-identical. Only the interpolated values differ, and only when they contain special characters. Plain ASCII titles and simple URLs produce exactly the same output as before.

A test should build a queue with a URL containing a query like "a=1&b=2" and a title such as "A & B <Live>". It should then parse the SOAP body, take the PlayList text, and check that the URL and Key decode to the original. Next it should parse the PlayList, take the Metadata text, and check that parsing it as DIDL-Lite gives back the original title, artist, album and res values. A plain-value track should also be checked to confirm that its output is unchanged.